The scenes the host builds do not match the real game closely enough. Level scenes get only a bare main camera. Every level test therefore has to attach the dynamic and locked cameras, the transition controller, the shake, depth of field and the GUI camera with its aspect bars by hand, and tests that need the HUD make their own NGUI camera. Every scene also creates a Game that then removes itself. And the NGUI root sits on the UIManager object itself, so its scaling reaches everything under that object. Level scenes should come with the full camera rig, only the boot scene should hold a Game, and the NGUI part of the UI should be contained so anything beside it stays unscaled.

Today `Scene` puts a new "Game" with `m_prefabs` into every scene. The comment says the first one is kept over loads and later copies remove themselves. It also gives every scene a plain "Main Camera" with `Camera` and `ColorCorrectionCamera`, plus an EventSystem. The zone's camera manager and checkpoints in a level expect a `ZoneCamera` with a dynamic camera, a locked camera and the rest. None of that exists, so the test helper `ZoneCamera` has been building the rig onto `Camera.main` inside `Engine.Build`. That puts knowledge of the scene into every test, and a test that forgets to call it sees a level the game would never have.

I'll move the rig into the host. Only level scenes get it: index above 1, so not the boot scene or the main menu, and only where the data gives a zone, so `zoneId != 0`. The rig mirrors what the helper built: `DynamicCamera`, `LockedCamera`, `CameraTransitionController`, `CameraShake`, `DepthOfField34`, a "GUICamera" child with an orthographic `Camera` and an `AspectRatio` whose "Top" and "Bottom" bars are its children, and `ZoneCamera`. I add `ZoneCamera` last, as the helper did, so whatever it looks for at startup is already there. The helper shrinks to adding any extra components the test asks for. The Chapter2 launch test drops its call entirely. The girl-spawn helper now has a real `DynamicCamera`, which follows the player, so it has to set `Follow = false` to keep screen points stable.

The Game goes only into index 0. Making a throwaway copy in every scene, only for it to destroy itself, keeps the duplicate-removal path running for no reason. Tests that compared `Game.Instance` before and after a reload leaned on that behaviour. They should instead check something the reload observably does, such as whether an object from the old scene is gone. I still need to look at whether anything else relies on a Game appearing in a non-boot scene, for example when a level loads directly without going through boot.

In the UIManager, `UIRoot` now sits on an "NGUI" child instead of the UIManager object. The menu root, HUD, credits and the NGUI camera on layer 5 all move under that child. `UIRoot` probably rescales its own transform, so on the top object it would also scale the uGUI canvas that lives beside it. The `ErrorHandler` stays on the UIManager object, since `ErrorHandler.Instance` looks for it there. Because the NGUI camera is now the one that draws the HUD, the hint test can find it with `UICamera.FindCameraForLayer(5)` instead of making a second camera.

Tests should pin down the following. A loaded chapter has a working `ZoneCamera` and reaches ZoneReady without any test setup. The boot scene and the main menu get no rig. A reload back to Boot clears the previous scene's objects. The HUD hint renders through the UIManager's own NGUI camera.